The muhurtha yoga code is harder to read and check than it should be. The folded tithi value is called `TitiRedu`, the Moon's nakshatra in the Sun-to-Moon counts is just `input`, and the Uttarashada boundary appears as a bare local `twentyone`. The constructor also casts `TithiNum` a second time instead of reusing the tithi it has just set. Related classes nearby have similarly misleading names. I want these names to say what the values mean, so the weekday tables and nakshatra counts can be checked against the texts. Every yoga result must stay exactly the same.

The constructor of `MuhurthaYogas` sets `Tithi` by casting `Basics.TithiNum`. It then computes `TithiType` by casting `Basics.TithiNum` again instead of passing `Tithi`. It folds the tithi into the 1..15 range with one subtraction of 15 and stores the result in `TitiRedu`. Several yoga properties compare that value against a weekday table. One of them also checks the nakshatra. Two other properties count from the Moon's nakshatra to the Sun's on a 28-slot circle. A third counts on a 27-slot circle with no gap.

Nothing here computes anything wrong. The problem is that the names hide the meaning. `TitiRedu` is an unclear abbreviation, and the doc comment has to explain it. In the 28-slot counts, the Moon's nakshatra is called `input`. The threshold sits in a local called `twentyone`, which names the number instead of the nakshatra it stands for, so a reader has to know that 21 is Uttarashada. The 27-slot count also uses `input` for the Moon's nakshatra.

I'll rename `TitiRedu` to `ReducedTithi` everywhere it appears. I'll rename `input` to `moonNak` in all three counts. I'll drop the `twentyone` local and compare against `(int)Nakshatras.Uttarashada` directly. The comment will then name Uttarashada alongside the 21. I'm keeping the repeated shift-and-diff blocks as they are rather than pulling them into a shared helper. A helper would touch control flow, and I want this to be a pure naming change that a reviewer can confirm at a glance. For `TithiType`, I'll pass the already-cast `Tithi`. That is the same value and removes a duplicate cast. The `ReducedTithi` property stays private, so no callers outside the class need to change.

The one real risk is the enum substitution. It only preserves behaviour if `Nakshatras.Uttarashada` really has the underlying value 21 in the same numbering that `GetPlanetNakshatra` and `basics.Nakshatra` return. I need to check the enum definition before relying on it. If it were off by one, the gap slot would move and the 28-slot counts would change silently. The single-subtraction fold still assumes the tithi never exceeds 30. The 27-slot count still has no gap. I'm leaving both as they are and not commenting on them further here.

The same kind of cleanup belongs in the neighbouring muhurtha classes, so the area reads consistently. In `TribalaShuddhiGirl`, the parameter named `basicBoy` supplies the girl's Moon sign, and the doc comment currently has to apologise for that. It should become `basicGirl`, with `moonBoy` becoming `moonGirl`. In the same class, `frmSun` holds the count to Jupiter's sign, so it should be `frmJupiter`. The comment that warns about the misleading name can then shrink. In `MoonGoodForJourney` and `YoginiNiwas`, the local flag `Yes` should become `matched`, and the doc comment that mentions it needs the same update.

Since the intent is identical output, tests should pin the current results rather than new behaviour. For the weekday tables, I'll cover a tithi above 15 that folds onto a listed value, for example 20 folding to 5 on a Tuesday for the first table. I'll also cover an unfolded value and a near miss on the wrong weekday. For the 28-slot counts, the worked examples in the comments should still hold: Sun 5 with Moon 3 gives 3, and Sun 3 with Moon 5 gives 27. I'll add a case with one nakshatra just above Uttarashada and one just below, so the gap-slot boundary is pinned. The 27-slot example, Sun 10 with Moon 7 giving 4, should be locked in as well.